When the player bats, the computer's bowler runs in but no ball is actually bowled. The batting tests only pass because they enable the swipe by hand, place a ball that is already in the scene, and move the boundary check around themselves. I want a real over. Each run-up should release a ball at the right moment. That ball should pitch where the pitch marker shows, and the spot should be kept for the replay. The swipe should be timed from that ball's release. Sixes, fours, singles, wickets and balls faced should then be credited to the right batsman.

Today the batting tests set everything up by hand. A Batting() helper starts the game with a striker and a non-striker and sets SwipeControl.enabled by hand. The tests then swipe at a "Ball" object that is always there. One test teleports Check_Four to 147.9 and then 148 units out to fake a boundary. Another hits wicketreset.child1 directly, and another checks loft by comparing velocity ratios of two swipes at the same ball. None of this goes through the computer's bowler, so the things the player actually sees are never tested: the ball's release, where it pitches, and how a swipe is graded.

The cause is that nothing links the bowler's run-up to a delivery. Ai_Ball_Fall_set already keeps ball_Fall_Position_store and Ball_Fall_Marker, so it is the natural home for this. I will have its Update look at the current bowler's Animator. The bowler is picked by the "AiBowl" pref: right-arm, left-arm, left spin or right spin. When that bowler enters the "Bowl" state, Update schedules Deliver after Release_Time, which is 3.1 s. I could hang the release off Cam_Move or an animation event instead. But watching the bowler's own state keeps the timing in one component that I can tune, and I will add Next_Ball_Time for the pause before the next ball is set up.

There are some edge cases. Update must start only one release per run-up, so I keep a runUp flag and only schedule on the rising edge. No ball should come while Sledge_On is set or while the computer is batting, and Deliver checks Sledge_On again in case a sledge starts during the run-up. ball_no wraps modulo 6, so the store holds one over. The pitch spot is a random point between a tenth and 0.35 of the way from the batsman toward the bowler, with a small sideways jitter and y set to 0. Deliver also records which batsman faced. That way a completed single goes to the hitter even after the strike changes, and the balls-faced count goes to the right slot.

The scene set-up has to change too. The ball becomes a prefab kept under an inactive "Prefabs" object. Swipe_Check, Check_Four, fourhit and throwingball move onto it, so each ball carries its own release-relative timing and boundary watch. The bowling1 launcher fires that prefab at the "BFall" marker. The practice machine keeps its own tagged ball, and the cameras that search for a ball every frame wait hidden. The runner reordering that handed the run to the hitter can probably go, since the faced batsman is now recorded directly. The practice tests should also confirm that practice balls are still sent along the swipe and log no Early or Late grades.

The new batting test plays a whole over through a helper that starts the run-up, waits for the release, plays the given commands, then waits out the next set-up. A lofted drive should give 6 runs and one six, and the loft glow should be off afterwards. The next, unlofted drive should be a four, taking the total to 10. A late edge with a run should give 11 to Player0 and put the second batsman on strike. Two bowled balls should take BTWickets to 1 and then 2, and NonStriker to 2 and then 3. At the end, balls faced should read 3, 1, 1, 1, and the first six stored pitch spots should all be different.

A second test checks timing and aim. On three balls in turn, the marker sits exactly on the stored spot. The ball's velocity direction matches the line from Ai_Bowling to that spot. A swipe 6, 30 and 60 frames after release is graded Early, Perfect and Late, which proves each swipe is timed from its own ball's release.